Drift scoring breaks in a few situations. When a vehicle is loaded after the level has already loaded, the points manager stays off, so drifting that car never scores. When time runs out shortly after a drift has ended, the points still shown on screen are banked a second time. Repeated resets can attach the collision and level-load hooks more than once. The multiplier label also keeps showing an old value after the multiplier drops back to 1. Scoring should work for every loaded vehicle, bank each drift exactly once, and show the real multiplier.

The reset routine sets drift to false and then either calls FindPoweredWheels right away, when the level is loaded, or subscribes it to LevelLoaded. Only after that does it set this.enabled to false. FindPoweredWheels ends by enabling the component, so on the already-loaded path the component is enabled and then switched off again at once. The test path that fires VehicleLoaded on a loaded level probably reaches this reset. Because the component stays off, FixedUpdate never runs and drifting scores nothing. The fix is to disable the component before that branch, so FindPoweredWheels has the last word. On the other path, every reset adds FindPoweredWheels to LevelLoaded again, so I remove it before adding it. FindPoweredWheels also adds CancelDrift to car.VehicleCollision on every call, and for the same car I remove it first so the hook is attached only once. OnDestroy should detach it from the car if there is one.

HandleTimeUp disables the component and then always calls EndDrift. When no drift is running, the points still showing on screen have already been banked or dropped. Calling EndDrift again counts them a second time. I only want to end the drift when drift is true. I keep the early disable so FixedUpdate cannot start a new drift in between.

UpdateDisplayedTxts writes the multiplier text only when the multiplier is above 1, so after ResetMultiplier the label still shows the stale value. I make it always write "X" plus the value.

Tests should cover two cases. In the first, a drift ends, the round time runs out, and the total stays equal to the amount banked when the drift ended. In the second, VehicleLoaded is invoked after the level is up, and a drive afterwards still registers as drifting.